The colour glyph drawing code marks shapes with bare integer kinds: 2 for a clip, 3 for the end of a clip, 5 for the end of a mask, and 7 for an image-like group. A reader has to look up what each number means, and a typo in a number would silently break clip or mask pairing in the renderer. These places should refer to the shape kinds by their names, so the intent is obvious and stays in step with the shape type. Rendering output must not change.

Today several spots in ColorGlyphDrawing set SvgShape.Kind to raw literals. The box clip path and the glyph clip path both set the clip shape's Kind to 2, add it, paint the content, and then push an empty SvgShape with Kind 3 to close the clip. The mask path ends with an empty shape of Kind 5 after the isolated group, and the image-style wrapper is built with Kind 7, an identity ImageMatrix and the children's bounds. The numbers work, but nothing at the call site says what they mean. The only hint is the comment about "a Kind 3 marker" that must stay paired with the clip.

SvgShape already exposes named kinds, since nothing else changes alongside this: KindClip, KindEndClip, KindEndMask and KindImage. So I swap each literal for its constant. I do not add local constants or an enum here, because a second set of names would be just one more thing to keep in sync with whatever consumes Kind. Before switching I need to confirm each constant really equals the literal it replaces (2, 3, 5 and 7), since behaviour must be identical. Anywhere else in the file that still writes a numeric Kind, for example wherever a mask is opened, still needs a look. The pairing comment still says "Kind 3", and I may reword it to name the end-clip marker instead.

This is a pure readability refactor, so the existing colour glyph rendering tests should pass unchanged. A useful check is a test that renders a glyph with a clip box and a mask and asserts on the emitted shape kinds through the named constants. That pins down that every clip is followed by its end marker and every mask group by its end-mask marker.